A curve that is set to draw its whole length (a segment count of 0) stops growing after its first paint. If points are added later, the new part of the curve is never drawn. Whole-curve mode should always draw through every current point.

In the paint routine, when `numberOfSegments` is 0 the code overwrites that field with `points.Length - 1` and then calls `DrawCurve` with it. After the first paint the field is no longer 0. Every later paint uses the old count, so points appended afterward fall outside the drawn range. The existing comment even describes this as storing the count, but that works against what "0 means the whole curve" promises. The fix is to work out the count in a local `segments` on each paint and leave the field untouched, so the 0 sentinel survives. I would rather not reset the field whenever points change, because that spreads the fix across whatever code mutates `points`.

For edge cases, a null `points` keeps the previous behaviour: `segments` stays 0 and is still passed to `DrawCurve`. An explicit nonzero count is unchanged. A test should paint, add points, paint again, and check that the segment count follows the new length.